The data class passed to the RCOF resend sender exposes its raw RCOF bytes through a lowercase property, and its constructor parameters use PascalCase. This breaks the project's naming conventions and makes the class awkward to read. The public members should follow standard .NET casing.

Right now `EnviadorRCOF_Datos` exposes the payload as a public property named `rcof`, next to properly cased `FechaContable`, `SecuenciaEnvio` and `NombreArchivo`. Its constructor takes `SecuenciaEnvio` and `NombreArchivo` as PascalCase parameters that shadow the properties, so it has to assign through `this.`. I'll rename the property to `Rcof` and make those parameters camelCase (`secuenciaEnvio`, `nombreArchivo`). The plain assignments are then clear without `this.`. The `rcof` parameter keeps its name, since it no longer collides with anything.

The rename is source-breaking. Every reader of `d.rcof` has to move to `Rcof`, and the resend loop here is one of them: it decodes the bytes as ISO-8859-1 before `XDocument.Parse`, and that decoding does not change. Other callers across the project probably still need a look. Callers that use named arguments for the constructor would also break. A test should build the object and check that `Rcof` and the other properties hold exactly what was passed in.